The sequence helper that callers use to test whether a collection is empty has a name that reads as the opposite of what it returns. Call sites and comments are hard to follow, and this file's placeholder comment describes the empty and filled cases the wrong way round.

Here, `!Sequences.HasAny(lstItems)` chooses the `valueMember` placeholder, but the comment says the empty list gets that one. Other call sites show what the helper really does. `if (Sequences.HasAny(mainWindowHandles)) return;`, `if (Sequences.HasAny(segments)) return null;` and similar checks bail out when nothing was found. So `HasAny` returns true when the sequence has no items, or no items matching the predicate. The behaviour is relied on everywhere. Only the name is wrong. Giving it the name `None` matches what it does and leaves every branch as it is. Flipping the logic to match the old name would mean negating every caller, which is riskier.

Both overloads need renaming at every call site, including the predicate form and the explicit generic form, in the files I touch and any others. In this file, both `TextEditStyle` blocks keep their branches. I also correct the comment so that a filled list gets the `valueMember` placeholder and an empty list gets the `displayMembers` one. A test should check that `None` is true for an empty sequence and false for a non-empty one. With a predicate, it should be true only when no element matches. The `points is null` check inside a `!None(points)` branch suggests null input is worth pinning down too, though that needs a look.